Double-tapping near the edge of the map doesn't centre the view where I tapped. When zooming in, the camera stops short of the tapped spot, as if the map edge were still where it was before the zoom. When zooming out, the pivot can end up where the wider view runs past the map's edge. The glide after a double tap should land as close to the tapped point as the final zoom allows, so the view stays inside the map without being held back by limits that only applied at the old zoom.

Right now a double tap starts two coroutines. ScaleTransition animates the zoom from its current value either to half of it, or to four times it when half would fall below 0.15. ZoomTransition glides the camera pivot toward the finger's world position. Before gliding, ZoomTransition clamps the target with checkMapBorders. That method reads leanCameraZoomSmoothScript.Zoom as the view's half-height and Zoom times the aspect ratio as its half-width, then derives minX and maxX from widthBorder, and the y limits in the same way. Because the clamp runs at the moment the glide starts, just after ScaleTransition's first step, it uses the zoom from the first step of the scale animation, not the zoom it ends at. After zooming in, the allowed pivot range should be wider than the one computed, so the target is clamped too tightly. After zooming out by four, the range should be narrower, so the target is allowed too far out.

The fix I want is to clamp against the zoom the animation ends at. I'll make checkMapBorders take the camera size as a parameter instead of reading Zoom itself, and give ZoomTransition the final size so it can pass that along. Another option is to re-clamp every frame inside the glide loop using the live zoom. I don't want that, because the target would keep moving mid-glide and the path would wobble. A parameter also keeps checkMapBorders a plain function of its inputs, and its doc comment should say that the given zoom, not the current one, is what gets used. Any other callers of checkMapBorders still need a look, and they should pass leanCameraZoomSmoothScript.Zoom explicitly.

There is an ordering issue too. A coroutine runs up to its first yield as soon as StartCoroutine is called, and ScaleTransition may well change Zoom in that first step. If so, evaluating Zoom / 2 after starting it could read an already-changed value. So I'll start ZoomTransition first in both branches, so that both coroutines compute their targets from the same pre-animation zoom. The 0.15 threshold check itself stays as it is.

The existing test that scrolls out to 20 and then double-taps to reach 10 has to change. It should tap where the old clamp would have cut the pivot short, and assert the new pivot position, with y now reaching 15.5 instead of being held at the old limit. That pins down that the clamp uses the final zoom.